The compact left rail in the data module has no short labels for the reports, so collapsed entries are hard to tell apart. Each report should get a brief two-character Chinese label there. The investment report should still show its lock glyph while it is locked.

Today `RefreshLeft`, when the module is "data", ignores the rebuild flag. It awaits the data-pane builder, compares the returned signature with `leftSignature`, and only calls `HighlightLeft` when the two match and a pane already exists. The builder is being renamed to `BuildLeftAsync`, so this call site and the comment that names it have to follow. I want a fixed table from report key to short label: "收支" for income, "统计" for pivot, "对比" for compare, and so on through fx. Cutting the full titles down would give ambiguous or awkward text, and hand-picked labels stay stable.

I leave the investment report out of the table on purpose. A lookup miss should then let the rail keep its lock glyph when that report is locked. The rail-building code still needs a look to confirm that a miss falls back to the glyph and not to blank text. The comment warns that anything changing the data pane must change the signature. So if compact mode or labels alter the pane, that state probably has to feed into the signature. A test should pin each key's label, the missing investment entry with its lock glyph, and no pane replacement when the signature is unchanged.